The progress bar always counts from zero, so callers tracking a range that starts elsewhere, such as a step number or an offset, have to shift their values themselves before setting them. I want the bar to accept a configurable lower bound alongside MaxValue, with Value kept between the two and the filled portion drawn relative to that range.

Today Value is clamped with Math.Max(0, Math.Min(value, maxValue)). MaxValue is forced to at least 1, and painting computes the filled width as bounds.Width * value / maxValue, done in long to avoid overflow. Zero is hard-coded as the floor in all three places. I'll add a minValue field, exposed as a MinValue property with DefaultValue(0) so the designer treats zero as the default. Value will then clamp to minValue instead of 0, and the paint code will scale by (value - minValue) over (maxValue - minValue). I'll keep the long cast so large ranges don't overflow.

The two bounds must never cross, or the divisor in painting becomes zero or negative. So MinValue is capped at maxValue - 1, and MaxValue is raised to at least minValue + 1, which replaces the old floor of 1. Both setters then reassign Value to itself, so the current value is re-clamped and the control is invalidated. With a zero minimum, behaviour and drawing match what the bar does now. Tests should cover these cases:
- a value below MinValue is raised to MinValue;
- setting MinValue above MaxValue ends at MaxValue - 1;
- lowering MaxValue below MinValue leaves MaxValue at MinValue + 1;
- a negative MinValue works, including the fill proportion at the midpoint.